The preset-button handlers on the main form name their event-handler parameters `d` and `v` and not the usual `sender` and `e`. This covers btnRvTv3, btnRvTv4 and the other presets, spread over several partial-class files. The names tell a reader nothing, and they differ from the rest of the WinForms code, which makes the long, deeply nested handlers harder to read and review. The parameters should use the conventional names in every preset handler and wherever those handlers pass them on. Nothing the user sees should change.

Each preset handler, such as btnRvTv3_CheckedChanged_1 and btnRvTv4_CheckedChanged_1, takes `(Object d, EventArgs v)`. The handler does work only while its button is checked. When it finds the matching channel, it selects and focuses the item in listView1 or listView3, scrolls it into view, and then calls the list's Click and DoubleClick handlers with the same `d` and `v`. That imitates a user picking the channel and then starting it. The parameter names carry no meaning. This is a readability problem, not a behaviour bug.

I'm doing a plain rename, `d` to `sender` and `v` to `e`, in each signature and in each forwarding call inside the same method. I considered passing the list view itself as the sender, or passing `EventArgs.Empty`, since the click really concerns the list. But that would change the arguments the listView handlers receive. Those handlers might inspect `sender`, which I still need to check, so I'm keeping exactly the same objects flowing through. The rename is local to each method. The designer wires the handlers by method name, not by parameter name, so no event subscription changes. I do need to make sure no local variable named `e` or `sender` already exists inside these long methods, because that would shadow the parameter or fail to compile. The loops use `j` and `k`, but the whole body still needs a look. This file has several forwarding sites, in both btnRvTv3 and btnRvTv4. The sibling files for presets 9 to 14 get the same treatment, and any remaining preset files probably do too.

There is no behaviour to test beyond a build. A quick manual check is enough: press a preset, confirm the right channel is selected and starts playing, and confirm that unchecking still does nothing.